The IVR validation page sends OTP text messages through a gateway whose base address is hard-coded in two places, once for each sender/template branch. Changing gateways, or pointing at a test endpoint, means editing and redeploying code. The gateway base address should come from the site's configuration so each environment can set it without touching the page.

Right now both branches of the OTP-sending logic build strURL from a literal gateway address followed by a query string. The query string carries longSms, the user and password parameters, the mobile number placeholder {0}, a senderId (CARDSA or CARDSB), a templateId (3131 or 3130) and the OTP with strPlan_Value. Only the base address needs to be configurable. The query parameters and strTemplateId ("3104" / "3105") stay exactly as they are. I'll read the base from ConfigurationManager.AppSettings under a single key, ZenbezaSmsUrl, shared by both branches since they hit the same endpoint. I don't want two keys or a full URL template in config, because the only difference between the branches' URLs is the query.

The config file needs the new appSettings entry, and the value must not end with a trailing "?" or "/". If the key is missing, AppSettings returns null and the concatenation quietly produces a bare query string. That probably deserves a look wherever strURL is consumed. A test should confirm that both branches give the configured base followed by the unchanged query.